Today the file upload endpoint (api/files/upload/{ownerTypeID}/{docTitle}/{ownerID}/{entityID}) can be called without a valid JWT. The same is true of the Delete actions across the other API controllers. Uploads and deletes change stored data. They should be refused unless the caller presents a valid token and is authenticated, the same as other protected endpoints.

Right now the Upload action in this files controller carries only HttpPost and its Route attribute. Nothing checks the caller, so the request goes straight into the body, which builds yearMonth from DateUtil.ToPersianDateTimeNoSign(DateTime.Now) and proceeds to save the file. The fix is to put JwtAuthentication, which reads the token, and Authorize, which rejects anonymous principals, on the action itself. That needs a using for Cyrovio.Common.BusinessLayer.Jwt. I'm scoping it to the action and not the whole controller, because the other actions in this class may have callers that don't send tokens and I haven't checked them. A class-level attribute like the one going on TimesheetReportController would be tidier, but only where every action should be protected.

The same pair goes on the Delete actions in the Baseinfo, Procurement, Contract, Task, TimeAttendance and Common controllers. Each file needs the Jwt namespace imported if it doesn't already have it. Tests should confirm that Upload without a token, or with an invalid one, returns 401 and never writes a file. With a valid token, behaviour should be unchanged. Any front-end code that uploads probably needs a look to make sure it sends the Authorization header.